The menu test fixtures can only register panels that the generic part builder creates. Some panels need arrays of parts that builder cannot fill, so tests cannot put such hand-built panels into the main menu's navigation. Tests need a way to register them under a chosen ID.

Today MenuFixtures exposes Panels(menu), which reads the navigation's private dictionary from MainMenuPanelID to MainMenuPanel through reflection. MenuPart<T> builds a panel or poster from a list of part types, initialises it with the menu, and registers a panel under its ID. That covers panels whose fields are single components. A panel whose fields are arrays of parts cannot be assembled that way. A test that builds one by hand has nowhere to register it, so the navigation would not find it through RetrievePanelWithID.

I will add a small AddPanel(menu, panel, id) helper. It sets panel.ID and stores the panel in Panels(menu)[id]. Setting the ID keeps the panel and the dictionary key in step. Assigning by index rather than calling Add lets a test replace a panel the scene already registered under that ID. Stretching MenuPart to fill arrays would make it much more complex. The caller still has to initialise the panel itself, since this helper only registers it. A test should check that RetrievePanelWithID(id) returns the very panel it built.